Rendered report item bitmaps come out at the size of whatever was drawn, not the size of the item. Items with whitespace, or with content smaller or larger than their bounds, get wrongly sized images. Each bitmap should match the item's scaled bounds, so placement and layout stay consistent.

Right now the bitmap dimensions come from drawingVisual.Drawing.Bounds, rounded up with Math.Ceiling. Those bounds only cover the pixels actually drawn. An item whose content doesn't fill its area produces a smaller image than its layout slot. Content that spills past the item produces a larger one. Drawing bounds can also start away from the origin, so measuring width and height this way loses part of the picture. What I want is the item's own bounds multiplied by the same scale used for rendering, still rounded up to whole pixels. The RenderTargetBitmap creation at 96 DPI and the Render call stay as they are.

One edge case needs care. An item with zero width or height would now ask for a zero-sized bitmap, and that probably throws, so I should check how empty items reach this point. Content outside itemBounds gets clipped, which I think is intended. A test should render an item whose content is smaller than its bounds and confirm the bitmap's pixel size equals Ceiling(bounds × scale), including a non-integer scale.